Several President.Grid building controllers reach IColorProviderExtensions through per-file using aliases that have different names, GridConventions in some files and ColorProviderExtensions in another. The same helper looks different from file to file, so the code is harder to read and search. Call sites should name the real type directly, with no change in behaviour.

This controller sits in namespace President.Grid and declares a `GridConventions` alias for `President.Grid.IColorProviderExtensions`. It then calls `GridConventions.UpdateColor` in three places: white with no tint when the locker is unlocked or the session or model is missing, white for no owner or the same user, and the owner's colour otherwise. The alias adds nothing, because the type already lives in the same namespace and resolves without qualification. Its only effect is to hide which type is being called. I'm dropping the alias and writing `IColorProviderExtensions.UpdateColor` at each call, with the arguments kept exactly as they are. That includes the `c == Color.white ? 0 : 1` gray value.

The same cleanup applies to TemporaryBuildingOwnerColorController, TroubleEffectController and the tweening controller that uses the `ColorProviderExtensions` alias. In TroubleEffectController, the `HappeningRequests` alias becomes `SendHappeningActionExtensions`, which should resolve through its existing `using President.Models`. I'm leaving the `HappeningActions` alias alone. No behaviour changes, so a compile check is enough. An existing colour test, if there is one, should still pass unchanged.